Our platform tests check the achievement bookkeeping on its own, but nothing shows that gameplay actually reaches it. Two paths need coverage. The first is validating the first devot journal page, which should unlock the first-page achievement and no other. The second is an achievement revelator placed in a scene. It should unlock its achievement when its condition holds, and should not unlock it when the condition fails. A revelator that has no condition set should not break the place. Both paths should also leave the locally stored achievement string marked as unlocked. Without these tests, a broken link between gameplay and the platform layer would go unnoticed.

The existing tests in PlateformTests exercise the platform controller directly, for example demo rune counts and retrying achievement unlocks. None of them starts a real game and lets the gameplay objects call into it. I want two end-to-end tests that go through World.StartNewGame and StandInEngine.Frame, so that the journal and the place's interactives are the ones triggering unlocks.

For the journal test I add runes 0 and 1 to the devots language and reveal page 0. Then I step frames and call EndAnimation until the journal reports IsOpened, capped at ten iterations so a regression cannot hang the test. I select both page slots with the matching rune data and assert that PROGRESS_FIRST_PAGE is still locked before validation, so the unlock is clearly caused by the key animations finishing. After calling OnEndValidAnimation on keys 0 and 1, I check for no exceptions, then check that PROGRESS_FIRST_PAGE is unlocked and PROGRESS_HALF_RUNES is not. Two runes should not count as half. The stored COS_ACHIEVEMENTS_LOCAL string should start with "u", which probably means the first-page achievement sits at index 0. I'll check that against the enum before relying on it.

For the revelator test I use World.onEntry to add two AchievementRevelators to the entry place and register them in allInteractives. The bell revelator gets a default OperatedOperation, meaning one with no associated interactive. That covers the "unset condition is skipped" case: it must not throw and must not block the unlock. The games revelator's condition requires the bell's state to equal 0. Once the bell fires, its state should be 1, so that condition fails and OPTIONNAL_GAMES stays locked. Both need empty soundEvents so that playing sounds does not dereference null. After one frame I assert that OPTIONNAL_BELL is unlocked, that the bell's state is 1, and that the games achievement is not unlocked. I also check the character at the bell's enum index in the local string. Resetting onEntry in a finally block keeps later tests from inheriting these interactives.

The risky edge is frame ordering. If the games revelator is evaluated before the bell changes state, its condition could pass. The test fixes the expectation that conditions are read after the bell has updated, or at least that games does not unlock on that frame. If this turns out flaky, the revelator's evaluation order will need a look. Other test files are also gaining helpers for pads, camera zones and levers. They don't affect these two tests beyond sharing World hooks like onEntry, which is why the cleanup matters.